In the disk draw-recording code, two local names mislead readers. `cameraInGalaxy` holds the result of `DistantGalaxy.CameraOffset`, which is an offset rather than the camera's position in the galaxy; the comment right below even has to explain that it gets negated. `local` is the matrix uploaded as `_GalaxyToView`. Rename both so the names match what the values are, with no change in behaviour.

Right now the method gets a vector from `DistantGalaxy.CameraOffset(camera, root, config.objectScale)` and stores it in `cameraInGalaxy`. That vector is used in two places. The opacity evaluation negates it and undoes `root.rotation` to get the camera position in the disk's unrotated frame. The TRS matrix uses it as the translation. So the value is an offset, and the actual camera-in-galaxy position is what gets derived from it. The name invites misreading, for example someone dropping the negation because the variable already claims to be the camera's position. I'll call it `cameraOffset` to match the function that produces it. The product of `DiskCamera.Rotation(camera)` and that TRS is stored as `local` and then set as `_GalaxyToView`. Naming it `galaxyToView` makes it match the shader property and the nearby comment saying all placement comes from `_GalaxyToView`.

This is purely a rename of locals. The expressions, the negation, the rotation inverse and the shader property strings all stay the same, so nothing outside this method needs to change. I'm not renaming `CameraOffset` itself or touching the shader, because those names are already accurate. No new test is needed. The existing rendering or draw tests should pass unchanged, and if anything checks the `_GalaxyToView` matrix and the opacity value, those results should be identical.